The `Class` column of the `HW_WaterTank` table now holds text, such as a class label, instead of a number. The water tank table adapter still treats `Class` as an integer. Its `Insert` method only accepts a nullable int, and the insert and update commands bind the value as an integer, so textual class values cannot be saved or edited through the adapter. The adapter needs to accept and store `Class` as a string, with a missing value still stored as a database null, so water tank records match the current database.

Right now the `HW_WaterTank` adapter builds its `InsertCommand` with four positional parameters and its `UpdateCommand` with five. `Name` and `NameCustomer` are bound as `OleDbType.VarWChar`, `Volume` as `OleDbType.Double`, and `Class` as `OleDbType.Integer`. The public `Insert` method takes `Nullable<int> Class`. It writes `Class.Value` into `parameters[0]` when `HasValue` is true and `DBNull.Value` otherwise. So the whole path assumes `Class` is a number, from the method signature down to the OLE DB type handed to the provider.

The problem is the database itself. `Class` now holds text, so the adapter's integer assumptions no longer match. A caller with a textual class has no way to pass it to `Insert`. Rows pushed through `Adapter.Update` would also have their `Class` value bound as an integer, which fails for non-numeric text. Other adapters in this dataset are being realigned with the schema at the same time: `LanguageType` columns are renamed, `Cap_Switch` becomes `Double`, and `IdusRecommend` gains columns. This is the same kind of drift.

I'll make `Class` look exactly like the neighbouring string columns. It gets `OleDbType.VarWChar` in both the insert and update commands, and `Insert` takes `string Class`. The null handling follows the `Name` pattern: `null` maps to `DBNull.Value`, anything else is assigned directly. I could keep the integer signature and convert at call sites, or parse text back to a number. But both would hide the schema mismatch and break on any non-numeric label. Matching the generated style of the other text columns keeps the adapter uniform and predictable.

For edge cases, a `null` string must still produce a database null, as the old empty nullable did. An empty string is not null, so it is stored as an empty string, the same as `Name` already behaves. The size stays 0 as for the other VarWChar parameters, so the provider infers length from the value. Very long values are limited by the column definition, not by the adapter. The parameter order is unchanged, which matters because OLE DB binds `?` placeholders by position, not by name.

Other code has to follow. The typed `HW_WaterTank` DataTable column for `Class` probably needs its DataType changed to `string`. Otherwise row values would still be typed as int, and the update command would bind mismatched data. The generated row accessors need the same change. Any parameterised `Update(...)` overload on this adapter that takes `Class` still needs a look, since it should get the same string treatment as `Insert`. Every caller that currently passes an int or nullable int to `Insert` must be updated to pass text. I also need to check any code that reads `Class` as a number.

A test should insert a water tank with a textual `Class` value and read it back unchanged. It should also insert with `Class` set to null and confirm the stored value is a database null. Finally, it should modify `Class` on an existing row, push it through the adapter's update path, and confirm the new text is persisted while `Name`, `NameCustomer` and `Volume` keep their values.